The currency-guide test for the unidentified sword (精钢剑 1105) puts the sword into the role by writing straight into the server's goods list. It then has to stop the client, restart it, log in again and re-enter the game, and it relies on a hard-coded database id of 9001. A player never gets an item that way. The test should get the sword as a tester would, through the test panel's 刷物品 in the running session, and it should still check that the identify stays blocked for a role with 10000 gold.

Right now the test creates the role "Guided" and stops the client. It appends a GoodsData with Id 9001 and GoodsID 1105 at BagIndex 10 to role.Data.GoodsDataList, then restarts the client, logs in again and clicks EnterBtn on the select-role screen. Only after that does it open the bag. The final assertion looks the sword up by that fixed Id 9001 to confirm that nIdentified is still 0. The restart is there only because the item is injected behind the client's back. It is slow, and it skips the real path by which goods reach the bag.

GrowthStatesJobTests.GiveGoods already drives the test panel's 刷物品 row and waits until GoodsManager's total for the goods ID rises by the count. It now also closes the F1 test panel afterwards, so the bag's entrance button can be clicked next. I will call it with 1105 and 1 instead of doing the stop/inject/restart sequence. The server then assigns the database id, so I will read it from role.Data.GoodsDataList by GoodsID 1105 and use that id in the final nIdentified check. This is fine because the new role holds only one 1105. If it ever held more, Find would return the first one, and the test would need something more specific.

The class summary should say where the sword comes from. The rest of the flow stays as it is: the tip, the identify, the guide's "击杀怪物" row, Money1 staying at 10000, and the sword staying unidentified. The test should still pin down all of these against a sword obtained through the panel.